The UI code has redundant boolean expressions. The "need.share.fb" config check is turned into a bool with a ternary that returns literal false and true. Ready flags are compared with `== true`. This adds noise and makes simple conditions harder to read. Simplify these expressions across the UI scripts so they read naturally, without changing any behaviour around Facebook sharing or group ready toggling.

In this file `bRequireFbSharing` is computed twice, in `OnOpenArsenal` and in `Start`, as `GetCfgInt("need.share.fb", 1) == 0 ? false : true`. That is just the negation of the equality, so `!= 0` gives the same value for every integer, including negatives, and the default of 1 still means sharing is required. The group code checks `p.ready == true` in two places: once to choose between `eNotReady` and `eReady`, and once to set `haveAlreadyReady`. If `ready` is a plain bool, testing `p.ready` directly is equivalent. If it were a nullable bool, the bare form would not compile. The build will catch that, but I still want to confirm the type before relying on it.

I'm rewriting each expression in place rather than pulling out a shared helper for the config read. The goal is readability, and adding a new method would widen a change that is meant to be purely cosmetic. The same patterns exist elsewhere: a `Count > 0 ? true : false` in the chat indicator, and `m_bSuccess == true` in the gold purchase handler. I'll clean those up together so the style stays consistent. There is no behaviour to test. A quick manual check that the share button still shows or hides correctly, and that the ready toggle still flips state, is enough.